The check that stops a second log sender from launching looks up the running process by a hard-coded "MmDesignPartner" string. The shutdown path already takes its window title from shared constants. The process name should come from the same shared place, so the two cannot drift apart. While in that code, the cryptic window-handle variable name should be made readable.

Before starting the log sender, the launch routine returns early if the executable is missing. It also returns early if Process.GetProcessesByName finds any running process named "MmDesignPartner". That name is a literal in the middle of the method. The close routine calls FindWindow with Constants.LogSenderWindowTitle and then sends WM_CLOSE. So the file identifies the same application in two ways, one central and one inline. If the executable is ever renamed, the duplicate guard quietly stops matching and extra instances start. I'll add a LogSenderProcessName entry to Constants, next to LogSenderWindowTitle, and use it here. The value must stay exactly the bare process name with no ".exe", because that is what GetProcessesByName expects.

I'm also renaming wHndle to windowHandle in the close routine. That is purely for readability. It still holds FindWindow's result and is still passed to SendMessage, so a zero handle still means the message goes nowhere. Behaviour should be unchanged. A useful test would check that the launch is skipped while a process with the configured name is running.